In clsSDKOCPrintBO, many method-local variables use the m_ prefix, which this codebase reserves for class fields. Examples are m_SDKXml, m_XMLCatalogEntry, m_strTestXMLCatalogEntry, m_bStarted, m_Node and m_TreeNodeEntry. A reader cannot tell at a glance whether code touches object state or a temporary, and in places the same m_ name is used for a string in one method and a catalog-entry object in another. I want these locals renamed to follow the local naming style used elsewhere in the class. Behaviour must stay exactly the same.

Across this class, several methods declare locals with the field prefix. The module-matching block in ChangePrintCatalogEntry has a string m_XMLCatalogEntry. The method holding RefModule and the loop over m_ModulesXmlData has a clsXml m_SDKXml. SetNodeStatus, GetModulesTree and UpdateCatalogData each create their own m_SDKXml. SetNodeStatus also has m_strTestXMLCatalogEntry. startGetNextModuleInfo has a bool m_bStarted. parceXmlCatalogEntry has m_Node, m_XMLCatalogEntry, m_XMLChildEntry and m_TreeNodeEntry. SynchronizeTreeNode has m_TreeNodeEntry. They sit right next to real fields such as m_ModulesXmlData, m_Async, m_AsyncWorkArea, m_iCurrIndex, m_enumModules and m_PrintManager. When reading startGetNextModuleInfo, for example, nothing tells you that m_bStarted is local while m_iCurrIndex is persistent state. This is worse because the method recurses into itself and assigns the result.

The fix is purely mechanical: rename each local according to the prefix conventions the surrounding code already uses. clsXml instances become xmlSDKXml, matching names like xmlDoc and xmlTempNode. String catalog entries become strXMLCatalogEntry and strTestXMLCatalogEntry, matching strModuleId. The bool becomes bStarted, like bNext and bRV. In parceXmlCatalogEntry the prefix style would be awkward, because the parameter is already called XMLCatalogEntry and a local strXML name would be wrong for an object. There I'll use descriptive names instead: treeNode, parsedEntry, childEntry and treeNodeEntry. parsedEntry also avoids a near-clash with the parameter name. While I'm in that method, I'll fold the xmlTempDoc declaration-then-assignment into one initialized declaration, since that is equally behaviour-neutral.

I considered two alternatives. One is promoting the shared clsXml to a real field so the m_ name would be truthful. That would change lifetime and thread behaviour: these methods each create, use and then Destroy their own instance, and sharing one could interfere with async scans. The other is a bulk regex over m_, which would also hit genuine fields. So each rename has to be done by hand, scoped to the method that declares the local.

The main edge case is shadowing or collision. I need to confirm that no class field with any of the new names exists. If one did, an unqualified reference would change meaning, or a field access would silently become a local access. In particular I need to check that there is no field named treeNode, parsedEntry, bStarted or xmlSDKXml, and that no other local in each scope already uses these names. I also need to catch every use inside each method. That includes the ones easy to miss: the ValidationResult reads in the error reports, the SynchPrintCtalogEntry calls in both branches of SetNodeStatus, the Destroy and null-assignment at method ends, and the recursive return value in startGetNextModuleInfo. Log strings that mention xmlCatalogEntry are literal text and stay unchanged.

Nothing outside the file should need to change, since none of these names are public. The only parameter touched is the XMLCatalogEntry parameter of parceXmlCatalogEntry, and it keeps its name, so callers are unaffected. m_XMLCatalogEntry in ChangePrintCatalogEntry is local to that if block, so renaming it is self-contained.

Tests should pin down that behaviour is unchanged. GetModulesTree should still build the same tree from the same module XML. parceXmlCatalogEntry should still produce nodes whose Tag is a separate clsXMLCatalogEntry copy with ModulePrint set, with child nodes attached in order. SetNodeStatus should still rewrite the Status attribute. startGetNextModuleInfo should still return the StartAsyncMethod result and handle the reset-and-retry path. A clean compile plus the existing tree-building behaviour is the main guard.